The group checkup report has two problems. First, in the disease statistics tables, every disease row shows the same "同类人群患病率" (peer-group prevalence), copied from the first disease, instead of its own rate. Second, the registered-personnel list is never filled during report generation, even when that section is enabled. Each disease needs its own peer rate, and the list must be produced when requested.

In the two loops that fill illTable4 and illTable, each row i gets its own 患病率 and its own male and female counts. But 同类人群患病率 reads sicken_rate from Rows[0] instead of Rows[i]. So every disease ends up with the first disease's peer-group rate, which makes the comparison column meaningless for all rows after the first. Each row already carries its own sicken_rate column, so the fix is to index by i in both places. Both loops use the same pattern, and I'll fix both together so the two tables stay consistent. Probably worth searching the file for any other Rows[0]["sicken_rate"] uses too. I still need to check what happens if sicken_rate is DBNull for a row. ToString() would then give an empty string rather than throw, which is acceptable.

For the personnel list, the main fill sequence has timing checkpoints. Between the tj7 and tj8 markers I'll call FillValueTable_reglst() only when isReglst is true, following the flag pattern of the other optional sections. I still need to confirm that method exists and builds its table as the report template expects. A test should check that a report with two or more diseases shows a different peer rate per row. It should also check that the registered list is populated only when isReglst is set.